The milestone check-type popup needs a list of inspection types to pick from, and it cannot get one. It should show the inspection types of the license type being edited, or of every license type when no specific one is given. The list should narrow to codes that start with what the user typed, ignoring case, and show each code once, with its effective date, expire date, description and key. Setup screens also need to confirm that a code exists under a license type. Inspection types should also be queryable by license type, add-on milestone and maximum inspection fee.

This file declares the trade-license inspection contracts: IInspectionType with its key, code, description and related members, and IInspectionTypeCollection with LicenseType and AddOnProcessState filters. It declares no class that implements either interface. Nothing backed by the data layer can load an inspection type, check that one exists, or list them for a picker. Whether some other part of the project works around this still needs a look. Since I am putting a class named InspectionType into this namespace, there probably is none.

I want the picker list to be part of the inspection type's contract, so I am adding a method to IInspectionType that fills a DataSet from a code prefix and a license type key. Review types and condition types need the same list, and there is a new internal helper, DistinctTypes.Load, that takes any collection, an optional license type key, a prefix and the name of the key property. It loads the collection and builds a table of code, effective date, expire date, description and key. I will delegate to it with a fresh InspectionTypeCollection and "InspectionTypeKey". I prefer that to writing the de-duplication loop again here, because the three pickers must behave the same way.

The business component follows the same shape as the FeeType and ProcessStateStatusCheck classes being written alongside it. Simple columns go through GetInt, GetString and GetDate. References such as LicenseType, AddOnProcessState, the formulas and MaximumInspectionFee go through GetReference, and InspectionDetailTypes goes through GetChildren keyed on "InspectionType". Only LicenseType among the references gets a setter. The others stay read-only, as they are on FeeType. For identity I override IDFields with LicenseType and Code, because a code is unique only within its license type. With that, the existence check is just LoadByID, and a missing code comes back as no data found rather than as an error.

The collection needs read/write filters for LicenseType and AddOnProcessState to satisfy its interface. I am also adding a write-only MaximumInspectionFee filter, so that fee-type code can probably ask which inspection types point at a given fee. That matters before such a fee is changed or removed.

The edge cases live in the helper, and I have to respect them. A license type key of 1 or less does not set the LicenseType filter, so every inspection type loads. A null code is treated as an empty prefix, so everything matches. The prefix match ignores case. Codes are de-duplicated by their upper-cased form, so the first row loaded for a code wins and later rows with the same code in another case are dropped. The "Key" column carries the InspectionTypeKey of that surviving row. Which row survives therefore depends on load order, which I should keep in mind if callers rely on the key.

A test should pin down several things. A prefix matches regardless of case. Two inspection types sharing a code under different license types produce one row when all license types are loaded, and each is found when filtering by its own license type. The five columns appear in the stated order. Passing 1 as the license type key lists all types. The existence check reports no data found for an unknown code and loads the record for a known one. I should also check that the MaximumInspectionFee filter narrows a collection load as expected.